The list of visible cable configurations is read from the UI while the background retriever thread merges newly fetched configurations into the same shared list. Nothing coordinates the two, so a read can overlap a merge and throw or return an inconsistent list. The getter should always return a consistent snapshot of the visible configurations, even while a retrieval is in progress.

The property getter checks that the object is not disposed. It then filters _userConfigurations.CableConfigurations with FindAll on VisibleInList and sets GeneratedInUnknownSession on each match. That flag is true only when the state is UserConfigurationsState.Normal, and it is set on the shared objects, not on copies. The matches are copied into a new list. None of this holds a lock. The retriever thread probably merges into that list under _lock, so enumerating it with FindAll during a merge can fail with a modified-collection exception or see a half-updated list. Reading State and the list at different moments can also give a mismatched flag.

I'll wrap the whole body after checkNotDisposed in lock(_lock), so the state read, the filter, the flag writes and the copy all happen as one unit. Locking only the FindAll would leave the State read and the flag writes racing. A concurrent collection would be a much larger change. I still need to check that the writer really takes the same _lock, and that nothing called under the lock calls back into this getter from another thread in a way that could deadlock. The lock is kept only briefly. A test should read the property repeatedly while a merge runs and expect no exception.